In the ledger balance overview, the amounts come out in the right columns, but the code that fills them is misleading. A debit balance is kept in a variable called creditBedrag and a credit balance in debetBedrag, and a comment has to explain the swap. Anyone maintaining this could easily "fix" it the wrong way. The naming should match the columns, and the output must not change.

Right now each row's saldo is parsed, rounded to two decimals, and split in two. A positive balance goes into creditBedrag and a negative one, as its absolute value, goes into debetBedrag. The row is then added as (grootboeknummer, omschrijving, creditBedrag, debetBedrag). According to the existing comment, the third and fourth columns are Debet and Credit, so a debit balance does end up under Debet. Only the names are wrong, and two wrong names cancel out. I could leave the names and rely on the comment, but that keeps the trap in place. Instead I swap the names so debetBedrag holds the positive balance and creditBedrag the absolute negative one. I pass them in the order Debet, Credit, reorder the declarations to match, and shorten the comment.

The logic stays the same. A balance that rounds to zero, or a saldo that fails to parse and stays 0, still gives a zero sum and is left out. A test should pin down that a positive saldo appears in the third column, a negative saldo appears in the fourth as its absolute value, and a zero-rounded saldo produces no row. These results must be identical before and after the rename.